In the fly-chess round reward row, clicking any reward icon always opens the details of the last reward in the row, not the one clicked. Players see the wrong item's information. Each icon should open the details of the reward that was actually tapped.

The loop over FlyChessRoundItem.reward steps by two, creating one icon per id/count pair. Each pass stores the new icon in the shared field m_ItemIconNode and registers GetReward as its click handler. GetReward probably reads m_ItemIconNode to decide whose details to open. Once the loop ends, that field holds only the last icon, so every icon's click shows the last reward. The field does not follow the click.

I keep the field and GetReward as they are, since GetReward probably depends on the field and its signature may be used elsewhere. Instead, each pass captures its own icon in a local variable, and the click handler resets m_ItemIconNode to that icon before calling GetReward. The variable has to be declared inside the loop body so each closure gets its own copy. A test should build a row with several rewards, click a middle icon, and check that its details open, not the last icon's.